The cost-table update that fills in the subtotal, revenue and net revenue rows is hard to read. Its locals have unclear names such as sumSE, sumTotalSE, s1 and s2, so a reader has to trace each one back to see that it is a cost subtotal or truncated revenue. Separately, the comment in the pine stem-number setter makes a claim about what CalculateBiomass does that should not be stated there. The code should read clearly, and every number it produces must stay the same.

The method that updates CostTable adds ForwardingCost, ChippingCost and TransportingCost into sumSE, and their Total counterparts into sumTotalSE. It writes both to the "subtotal" row. It then truncates Revenue and RevenueTotal to int as s1 and s2, writes those to the "Revenue" row, and writes s1 - sumSE and s2 - sumTotalSE to "Net revenue". The arithmetic is right. The trouble is the names. The meaning of "SE" is unclear, and s1/s2 hide the fact that these are the truncated revenue figures the comment above them describes. I am renaming them to subTotal, subTotalTotal, revenue and revenueTotal, which match the row keys they feed. subTotalTotal is clumsy, but it follows the existing ForwardingCostTotal pattern, where "Total" means the whole area rather than per hectare. I am keeping every expression, the (int) cast and the order of the Update calls as they are.

In the setter that writes StemNumPineIC, the comment says CalculateBiomass tests the Mix slot for a zero share. I am not confirming that claim here, and it probably belongs with CalculateBiomass, if it holds at all. I am trimming the comment to what the setter itself guarantees: the before and after setters share one Mix slot, so the slot holds whichever was set last. Nothing in the logic changes.

Because this is a pure rename, no callers or other files need to change. A test should pin down the "Revenue" row as the truncated value, and net revenue as the truncated revenue minus the summed costs, for both ha1 and ha2. A fractional revenue such as x.9 is a useful case, because it confirms the truncation still happens before the subtraction.